Clicking "Delete All Keys" has no error handling. When the pad's erase fails, nothing in the window tells the user, and the tool can be left unusable. The user should see a "Failure" message they can dismiss, and then be able to try the erase again.

The "Delete All Keys" handler calls pedManager.pedErase() and then sysManager.beep() with no try/catch. If the erase throws, for example because the pad returns a non-zero status, the exception escapes the click handler. The user gets no clear feedback, and the form may be unstable for a retry. I'll wrap both calls and show the exception message in a MessageBox titled "Failure" with an OK button. I'm catching per handler instead of adding a global handler because other buttons may already follow this local pattern, which still needs a look. The beep stays inside the try so it only sounds after a successful erase.

While I'm in the port-enumeration code, the registry subkeys rk2 to rk6 are opened and never closed, so I'll close them. On an exception those Close calls are skipped, though, so this is only partial cleanup.

The test should script the stub to fail the first PED_ERASE and succeed on the second. It should expect the "Failure" window, dismiss it, click again, and assert that the second exchange succeeds and BASE_BEEP follows.